Three small guild screen bugs need fixing. First, the guild war result marks our side as the winner whenever our average destroy rate is higher, even when we earned fewer stars. Stars should decide, and destroy rate should only break a tie. Second, opening the emblem editor with an existing emblem edits that caller's emblem object directly. The editor should work on its own copy. Third, for guild members the tower-level tab check points at the History tab. It should point at the Search tab of the four-tab member layout.

In the war result block, `m_bWin` is computed with a plain OR: more stars, or a higher `_LAvgDestroyRate` versus `_RAvgDestroyRate`. That lets destroy rate override stars, which is exactly what the existing comment admits. The intended rule is lexicographic. Stars come first, and average destroy rate only matters when `_LStar == _RStar`. I apply the same fix to both branches, mirrored for the side the ally sits on. The ally-is-right branch uses `<` comparisons, so its tie-breaker must also use `<` on destroy rate. When stars and destroy rate are both equal, both branches now give `m_bWin` false, which is what the old code also did there. `m_WinBG` is driven directly from this flag. A test should cover fewer stars with a higher rate (loss), equal stars with a higher rate (win), and a full tie, on both sides.

In the emblem editor's `Show`, `m_Emblem = parameter as GuildEmblem` aliases the caller's instance. Every `Select` during editing then mutates the original, so a cancelled edit still leaks through. Copying with `CopyMember` keeps the editor's state separate. This relies on `m_Emblem` already being constructed before `Show`, which I still need to confirm. I also need to check what `CopyMember` does if the `as` cast yields null. A test should check that the caller's emblem is unchanged after selections.

For guild members, the tab check returns `tabIndex == 2`, and the comment calls that the History slot. The tab meant to carry the tower-level condition is the Search slot, index 3 in the four-tab member layout. I change the index and correct the comment. The hard-coded level still differs from what `RefreshTabName` reads from contents option 121, and that mismatch deserves a separate look.